In MapGameControl, the local that holds the background-music AudioSource is misspelled `backgourndMusic`. The background-decoration setup also assigns each instantiated decorate prefab to a `GameObject` local that is cast and never read. This is part of a wider naming and tidiness pass across the game scripts. The code should read cleanly, with correct spelling and no dead locals, and nothing the player sees or hears should change.

In `Start`, `backgourndMusic` is a typo. The AudioSource is fetched with `GetComponent<AudioSource>()`, given the bgm clip loaded from `Resources` for the current `curSceneType`, and played. I'll rename it to `backgroundMusic` in all three places it appears. It is a method-local, so nothing outside the method depends on the name.

In the decoration method, scene type 4 instantiates `bg_decorate_1` and scene type 5 instantiates `bg_decorate_2` twice. Each result is cast to `GameObject` and stored in `decorate` or `decorate2`, and nothing ever reads those locals, so they only produce unused-variable warnings. I'll call `Instantiate(Resources.Load(...))` directly and drop the casts.

Dropping the cast has a small consequence. If a prefab path ever resolved to something other than a GameObject, the old cast could throw where the new call wouldn't, so that failure might now surface differently. The prefabs should still spawn the same way. Both `bg_decorate_2` instances stay, because the duplicate looks intentional and changing it would alter the visuals. The Stars loop that follows stays as it is.

The sibling scripts get similar cleanups in the same pass, such as inlining `GameObject.Find("UI")` and fixing spellings like remainder and amount. There's no new behaviour to test. A manual check should confirm that the music still plays for each scene type, and that scenes 4 and 5 show the same decorations as before.